For the outside-air heat pump, the heating-month shares of its temperature classes do not add up to the month's whole heat. Heat from the hours at the heating limit is missing, so the heat pump's results are off. In every heating month the class shares should sum to one.

Each class gets its heating degree hours at both limits from Get_HDH_theta_x_2011. The last argument says whether the hours exactly at that limit count in full. Today both limits pass i == sn_bin. The classes probably run from 0 to sn_bin - 1, so this is never true. The last class's upper limit then leaves out the boundary hours at the heating limit, which the month's total fHDH_t does count. Whatever fw_h_i is derived from these limits falls short. Passing the same flag to the lower limit is also wrong: a lower limit shares its boundary hours with the class below, so it must never count them in full. I could scale the shares so they sum to one, but that hides the cause. I'd rather fix the flags: false for every lower limit, and true for the upper limit only when i == sn_bin - 1.

The test should build the heat-pump sample and take the generator. For every month with fHDH_t above zero, the fw_h_i of the first sn_bin classes should sum to 1 within four decimals. Months with no heating are skipped, since there is nothing to share out.